In the serial read paths, each chunk read from the port is decoded from ASCII twice: once to append to the accumulated reply and once to set the per-read string. The read handling should decode each chunk only once. Behaviour stays unchanged, with less duplicated work and code.

Right now, after each m_serialPort.Read into buffer, both read paths call System.Text.Encoding.ASCII.GetString(buffer, 0, byteCount) twice. One result is appended to tString, which accumulates a reply that may arrive over several reads until its terminator. The other is assigned to asciiString, which then goes to asciiToHex. Both calls use the same buffer and byteCount, so the two strings are identical. Decoding twice is wasted work, and it leaves room for the two calls to drift apart if someone edits one and not the other.

I'll decode once into asciiString and append that value to tString, moving the append below the assignment. This works because nothing between the two calls touches buffer or byteCount. I'll make the same change in both read paths. Behaviour should not change: tString still collects every chunk in order, and asciiToHex still gets only the current read's text. A test should check that a reply split across several reads still builds the full tString and that the hex conversion still reflects only the last chunk.